The test base classes each keep their own copy of the same seed helper. ComponentTestBase has SeedAsync and OrdersTestBase has InsertAsync, and both insert an entity through its repository in its own unit of work. There should be one shared helper that every production test uses, so the copies can't drift apart and new test bases get it for free.

Today ComponentTestBase defines SeedAsync<T> and OrdersTestBase defines InsertAsync<T>. Both have the same body: a WithUnitOfWorkAsync that resolves IRepository<T, Guid> and calls InsertAsync on the entity. They share the same IEntity<Guid> constraint. Both classes derive from ProductionTestBase, which already owns WithUnitOfWorkAsync and CallAsync, so that is the natural home. I'll move it there under the name SeedAsync, since that name already reads as "set up test data". That base file then needs the Volo.Abp.Domain.Entities and Domain.Repositories usings. I'll drop both copies.

The OrdersTestBase callers (SeedPartAsync, SeedOrderAsync, and the tests in ProductionLinePlan, ProcessesSetting, ComponentTypeInfo, OrderImport and OrderDetail) switch from InsertAsync to SeedAsync. One edge case is that ProductionLinePlanAppServiceTests has its own private SeedAsync(int). That one is an overload with different parameters, so calls like SeedAsync(new ...) should still resolve to the inherited generic. Any other test class that declares a SeedAsync still needs a look. This adds no new behaviour; the existing suites compiling and passing is the check.